The project's math and tweener helpers now live under the LDFW name, but this file and many others still reference the old ZALVENIA namespace and type names. Every caller needs to build against LDFW again so the project compiles and the scene paths keep working.

WelcomeScenePathController imports ZALVENIA.Math. Its GemeratePath builds and returns a ZALVENIAPath: it adds a key frame for the first path point at 0, then computes later keys from accumulated distance over CalculateTotalDistance. The path library is being renamed to LDFW, so the old namespace and type names stop resolving. The fix is purely nominal. I switch the using directive to LDFW.Math and change the return type and constructor to LDFWPath. The keying logic stays as it is, including the documented limits: it needs at least one point, and a zero total distance gives NaN keys. I am not touching those here.

This has to land together with every consumer. The guest controllers' StartWalking and StartFloating take the path as a parameter. The tween components such as TweenPosition, TweenColor, TweenScale and TweenBase are referenced across the kitchen and garden scenes, and some of those references use fully qualified names, so they need renaming too. I should also check serialized fields that point at tweener components, such as positionTweener and backgroundTweener, since a type rename can break scene or prefab bindings. The main check is that the project compiles, and a quick test should confirm that the path keys for a known point set still come out the same.